The end-to-end test scripts for the construction bench wait on fixed frame and second counts, such as "frames 300" or "wait 20", after preparing ground, building, upgrading, furnishing or relogging. On a slow machine the work is not done when the script moves on, so the next click lands on the wrong screen and the test fails at random. On a fast machine the scripts sit idle for no reason. Each script should instead move on as soon as the game reports the result it is waiting for, so the suite is both reliable and quicker.

Today these scripts drive the client step by step and guess how long each slow operation takes. After the bench's Prepare and "No ramp" they wait 300 frames. After Build and Yes they wait 300 more. The upgrade path waits 60 frames after Calculate and after "Upgrade | build", J24 waits 300 frames after the relog, and J26 waits 120 frames between Furnish presses and 200 after the second. None of these numbers is tied to what the game is doing. Ground preparation, the build check and the post-build repair pass all run over many frames. When they run slower than the guess, the next "use" or "button" step sees a stale bench screen.

The fix is to wait for the message the mod already shows when each stage ends, and to drop the frame counts in those places. The script runner needs a step, which I'll call "until", that pumps frames until a given text appears in the output. The target texts come from strings the tests already know. "Prepare the ground to unlock the build." shows when the bench needs ground work. After preparing, the script waits for "Ground ready, checking the build." (or "Upgrade: ground prepared" on the upgrade path), then "Ground ready. Build available." on the next use. Then come "Update to casaB?" before Yes, "Update done.", "The update was undone." after the relog, and "conserto no fim da obra" once the final repair pass runs. Raising the frame counts would look simpler, but it only makes the suite slower and still leaves it fragile.

Each "until" must match output produced after it starts. Otherwise a repeated message such as "Prepare the ground to unlock the build." matches an earlier occurrence and returns at once. I need to check how the runner reads the log. The step also needs a limit, so a missing message fails with the log instead of hanging. The client already has a 240-second WaitForExit, but a failure close to the step is easier to read.

Some short waits stay where nothing is announced: the 30 frames after the first Prepare in Upgrade, the 5 frames before "screen" in the casaC test, and the 30 frames after the repair in J26. In J24, after the relog I also wait for "Architect: Select build" so the tool is available before Plan is repeated. The casaC test now waits for "Nothing was consumed.", the refusal its assertion checks.

The same change applies to the paired client/server tests and to the other bench, routine and placement tests, though some of their scripts still keep guessed waits next to message waits. In the server pair, the new HostRun.Seen(ClientLog) call after the client exits probably feeds the client's log to the same bookkeeping the single-process host uses. I should confirm what it records.

The assertions themselves stay as they are. "Build completed", the upgrade summary line, "upgrade casaB: removed 1, placed 6", and the chest refusal message remain the checks. The slicing by "> button Yes" and "> screen" still works because those commands stay in the scripts. What the tests must now show is that each stage really reached its message. A script that skips ahead would now fail at the matching "until" step, rather than at a later assertion with a confusing log.